If the service client is closed or disposed without ever having connected, it throws a null reference exception. Closing also leaves the underlying channel resources open. Close and Dispose should be safe to call in any state, including repeatedly, and should fully release the connection.

Right now Close and Dispose both just call pipeProxy.Unsubscribe(). pipeProxy is assigned only when the connect path reaches f.CreateChannel(). So a client that never connected, or whose connect failed before that point, dereferences null on shutdown. The DuplexChannelFactory `f` that built the channel is a local and is never closed, so the pipe resources stay alive after Close.

I'll keep the factory in a field, set right after CreateChannel succeeds. In both methods I'll guard Unsubscribe with a null-conditional, close the factory the same way, and then null out pipeProxy so a second call skips the unsubscribe. pipeFactory stays set, but a second Close on an already-closed factory is probably harmless; I should still check that. The test should build a bare ServiceClient and confirm that Close followed by Dispose throws nothing.